The flags on the rounded-weight calculation are hard to follow. Callers pass differently named booleans, such as "is for product" or "is post-processing step", that do not say what the flag changes. One clearly named option should say whether the product itself is rounded. Today it is easy to pass the wrong flag.

In the multiblend executor, each formula in the dimension loop is handled the same way. Its main visual amounts are calculated, then its external sums. A FormulaDataCalculateProductionPropertiesHelper is built, and CalculateRoundedWeights is called with isForProduct: false. The name hides the effect. It reads like a statement about the caller, not an instruction about rounding. The post-processing caller uses a different name again, isPostProcessingStep. The parameter is being renamed across the helpers to state the effect, probably that the product is rounded. Because this call passes the flag by name, it has to change too, or it stops compiling.

I keep the value false. Here the weights are per-formula intermediate values inside a multiblend, so the product should probably not be rounded at this stage. Post-processing passes true for the same flag. The other call sites also need updating. Some drop flags that are no longer accepted, such as skipPushPullIfMasterChanged and execApplyProductionProperties, and I still need to check what default those callers now get. A test should confirm that multiblend rounded weights come out the same as before, with the product left unrounded.